When the player switches language in the settings panel, the meditation panel keeps showing text in the old language. The rest of the UI refreshes, but the meditation panel is stale until it is reopened or reloaded. It should update immediately, like the other panels.

There are two language-change handlers in CsettingPanel, probably one per direction. Each one saves LanguageType to PlayerPrefs from CGamePlayerMgr's mLanguageType, calls SetLanguage, and then refreshes mpMainBottomBtn and mpMainBottomPanel through mpPopUpMold.mpMainScene.mpMainBottomUIMold. Nothing in either handler touches the meditation panel. A comment near the first handler says something holds its own translated text, so a panel like that only updates when it is told to, and the meditation panel was simply left out.

The fix is to call Setting_MeditationPanel right after SetLanguage in both handlers, so the new language type is already set when it runs. Fixing only one path would leave the other broken. Setting_MeditationPanel is probably a method that needs adding or checking elsewhere. It also needs a look for how it behaves if the meditation panel has not been created yet. A test should switch the language both ways and confirm the meditation panel's text matches each time.